The test classes that play a battle each carry their own copy of the steps for starting a run: boot, open the run configuration, set the seed, start the run, pick or skip a relic, wait for the Battle scene and close the aiming tutorial. The battle tests, the relic bar tests, the input tests and the scenario setup in the shared test base have all drifted a little. For example, not every copy checks that the Battle scene was reached. I want one shared path from boot to the first battle that every test class uses, so a change to the menus only has to be fixed in one place.

In BattleTests today, ToFirstBattle does everything in one go. It calls Start.Boot, waits 120 frames, clicks PlayButton, sets StaticGameData.currentSeed to the class's own Seed constant "1111111111" (or a seed passed in), starts the run, skips or picks the named relic by scanning RelicChoiceIcon1 to 3, waits 900 frames, asserts the active scene is "Battle", and then calls its private CloseTutorial. The relic bar tests hold a near copy split into ToRelicChoice and ChooseAndGoToBattle, with no scene assertion, and boot separately. The input tests have a Boot helper and a ToFirstBattle that hard-codes the same seed and never picks a relic. ToScenario in World spells the whole sequence out a fourth time.

The real need is that these copies describe one flow, starting a run and reaching its first battle, and they are already diverging. I'm moving the flow into World as protected helpers: BootToTheMenu, ToRelicChoice(seed), ChooseAndGoToBattle(relic), CloseTutorial, a ToFirstBattle(relic, seed) that composes the two middle steps, and a protected Seed constant. With that in place, BattleTests loses its private Seed, ToFirstBattle and CloseTutorial.

The question is whether ToFirstBattle should boot. The code itself points to no. The confirm-to-fire input test boots and then visits OptionsButton before it ever reaches a battle. The relic bar loss test has to start its second run from the main menu after the run summary, without rebooting. So booting stays a separate step, and every battle test here begins with BootToTheMenu and then calls ToFirstBattle. The tests that pass a relic or a seed keep doing so. The ballwark test passes "ballwark_start", and the poison test passes "poison_attacks" with "1212121212". The shared default seed is still "1111111111", so the plain calls play the same run as before.

There are some edge cases. A null seed must leave the seed editor's value alone rather than overwrite it, because the relic bar test's second run relies on a random seed. It therefore calls ToFirstBattle with seed explicitly null, since the default is now Seed rather than null. The old relic bar ToRelicChoice began with a 120-frame wait. That wait now lives in BootToTheMenu, so after the run summary that test needs a longer wait of its own before clicking PlayButton. The shared ChooseAndGoToBattle now asserts the Battle scene through World's Scene property, which the relic bar path never did, so a failure to load shows up there instead of later. ToScenario will go through ToFirstBattle too, which means it now also asserts the scene and closes the tutorial, unlike before. Whether every scenario seed actually opens the aiming tutorial on its first draw still needs a look before I rely on that.

Beyond this file, the relic bar tests and the input tests drop their private helpers and call the shared ones. BattleTests still uses SceneManager and Enumerable elsewhere, so its imports need checking rather than blind pruning.

Since this is a change to test code, the tests themselves are what pin it down. Every battle, relic bar and input test should pass unchanged in what it asserts. The stone draw on the default seed, the ballwark strength of 6, the poison run on its own seed and the loss at 2 health all depend on the shared path reproducing the exact same clicks and frame counts as before. The scene assertion in the shared path guards against the run silently stopping short of the battle.